The printed document's bank account line still reads "na rachunek <<numer>>". It should read "rachunek bankowy: <<numer>>" so the account number is clearly labelled on the printout. The test expectation has to match the new wording so the print check keeps verifying the right text.

The test builds a printout, decodes the "RTF2" entry from printer.myImage.SpoolStream as UTF-8, and checks that it contains "na rachunek <<numer>>" and does not contain "<<telefon>>". The label for the account number is changing to "rachunek bankowy: <<numer>>". The template or generator that produces that fragment lives in another file. Since this test is the only code file I'm touching, the template is probably a resource or template file, and I still need to check where it lives. Until the wording changes there, this assertion will fail, so both have to change together.

I only swap the expected substring in the Assert.Contains. Everything else stays as it is: the checks on the RTF line sequence, the absence of <<telefon>>, and the dialog totals of 500.00 and 120.00. Those are unrelated to the label. Checking the full new phrase, colon included, rather than just "<<numer>>", makes sure the old wording cannot still pass.